The test for job 41, logging through 001's LogContext, only checks the logging library on its own. It registers a handler, toggles verbose logging and inspects what arrives. It never shows that the game's own logging reaches a player, so nothing would catch a game whose parts log but whose log can't be seen. I want the job checked where the game actually shows its log. A player types the console command into the chat, and a log window should open listing the warnings the game's parts have logged, formatted with level and context.

Right now LoggingTests builds the logging pipeline by hand. It takes LogContext.Instance, registers a CHAT handler through the LoggerFactory, and checks three things. A non-verbose LogChat passes the plain message with its level and context. A COMMAND log with no handler is dropped. Verbose mode prefixes "[INFO:CHAT]" and adds the caller. That exercises the library, but it also mutates the shared singleton's VerboseLogging and proves nothing about the running game, which is what job 41 is meant to cover: every part logs through LogContext.

I'd rather drive the game the way a player does. I start a Game, wait for the ChatScreen, and run one frame so the input settles. Then I simulate selecting the input field and typing "//console" followed by a newline, using SendMessage to the input's GameObject. After that I wait for a LogWindow to appear. I send OnSelect before OnInput because the field probably ignores input until it is selected, and DontRequireReceiver keeps the test from failing loudly on a missing handler, so the wait for the window is what reports the failure.

The assertion needs to stay loose about the wording of the warning that comes first. What it pins down is that some listed entry starts with "#0 [FFEB04][WARN:UI] ". That covers the index, the yellow colour for warnings, and the level and context tag that 001 adds. It doesn't fix the message text, which would break whenever a part rewords its warning. It still needs checking that a UI warning is reliably logged during startup, or the window will have no matching entry.